In the Update method, the local flag derived from m_BallInRangeRefCount is called "zoomCheck". The name hides what the flag means, which is whether any ball is currently in range. The state-machine conditions that use it are harder to read than they should be. Rename it so it says what it means, with no change in behavior.

Update computes m_BallInRangeRefCount > 0 into a local named zoomCheck. That value feeds the Deployed case, where the ball being in range or m_IsPlayerControlled moves the state to CountingDown. It also feeds the CountingDown case, where the ball being out of range, no player control, and the object sitting on the "Slingshot" layer move the state back to Deployed. Nothing about zooming happens here, so the name misleads anyone reading those branches. I'll rename it to isBallInRange, which mirrors the ref-count field it comes from and reads naturally in both conditions.

This is a pure local rename, so no other file or member is touched. I'll keep the expression and each condition exactly as they are, including the negations and the layer check, and I'll update every use within Update. No new test is needed. Existing behavior around the Deployed and CountingDown transitions should stay the same.